The main window's network listener starts too early in the constructor. It starts before MainFormReinitialize sets up AppCenter, but connection checks go through AppCenter, so a network event that fires during startup can run a check before AppCenter is ready. Separately, CheckConnection can run on several threads, and each writes appState.NoInternet and appState.ActiveInterface without coordination. Results from overlapping checks can then interleave, leaving a "no internet" flag next to an interface from a different check. The goal is that checks only run once AppCenter exists, and that each check's two values are always written as a pair.

Right now the constructor calls InitializeNetworkListener just after InitializePowerListener, well before MainFormReinitialize. The listener's events lead into CheckConnection, which calls appCe.checkInterface(). So an early network change can reach AppCenter before it is assigned. The simplest fix is ordering: start the listener after MainFormReinitialize returns, with a short comment explaining why. Adding a null guard inside CheckConnection would also work, but it would silently drop checks. Moving the call is cleaner. I still need to confirm that nothing between the old position and MainFormReinitialize expects the listener to be running, such as the tray icon setup. That is probably not the case.

The second problem is in CheckConnection. After checkInterface returns, it branches on Data.Success and Data.HasConnection and then sets NoInternet and ActiveInterface one after the other. Two threads doing this at once can each write half their result. UpdateInternetState reads these fields under lock(this), so I'll take the same lock around both writes. That makes the pair consistent, and a reader can't see a half-written update. I'll hold the lock only around the assignments and logging, not around checkInterface. A slow network probe inside the lock would block the UI-side readers.

This does not decide which check wins. Whichever thread takes the lock last sets the final state, and that may be a stale result. It is still a real, consistent pair. UpdateNoInternet still runs outside the lock, as it does now.

A test should check two things. First, a simulated network-change event during construction must not call into AppCenter before it is set. Second, concurrent CheckConnection calls with opposing results must always leave NoInternet true only together with ActiveInterface 0, and never NoInternet false with interface 0 from a mixed write.